The transactional-safety helpers that stage and commit a user's save data on the server are hard to read. Calls to shared utilities, logging and the debug-mode switches spell out long namespace chains when short names would resolve. Reading the user name from a save request goes through a double cast. One comment about parsing the abort-flag file name has garbled arithmetic that contradicts itself. I want this file, and similar spots in neighbouring helpers, tidied so the code is easier to read and review. Behaviour must not change: the same folders, the same commits and the same abort detection.

This class sits in the Autodesk.Revit.RS.Common.ClientServer.Helper.TransactionalSafety namespace. It works out per-user staging folders under the model storage path. It creates and clears the data folder when a save begins, moves the staged files into the model data folder in CommitData, and handles abort-flag files. Almost every call to a helper is written out in full: Autodesk.Revit.RS.Common.ClientServer.Helper.Utils.ModelPathUtils, ClientServer.Helper.Utils.SharedUtils, ClientServer.Helper.Utils.LogUtils and ClientServer.Helper.ServerDebugMode. None of these long forms tells the reader anything. ServerDebugMode lives in an enclosing namespace, so the short name already resolves. The Utils types resolve as long as the file imports that namespace. I need to check the using directives at the top of the file and add one for the Utils namespace if it is missing.

The plan is to shorten every one of these references to the bare type name and leave the arguments and call order alone. I am not going to add aliases or wrapper methods. Plain type names are the simplest form that reads cleanly, and they match the style already used for ModelPathUtils inside its own namespace. The neighbouring helpers have the same habit: SharedUtils.openFileWithRetry, the DataStorageServiceSettings constructions and the SQLite delegate type. I will tidy those in the same sweep so the code base stays consistent. I also want to remove a local in the Utils code that computes an identification file path and never uses it, and to replace a hard-coded 4096 read size with data.Length so it cannot drift from the buffer size.

The one change that is not purely lexical is in CreateDataFolder. Today it casts the SaveRequestMessage to ModelSessionTokenRequestMessage, casts its SessionToken to ServiceSessionToken, and then reads UserName. I want to read message.SessionToken.UserName directly. This only compiles, and only keeps behaviour, if SaveRequestMessage exposes SessionToken through its base type and that declared type has UserName. I need to confirm both before relying on it. If UserName exists only on ServiceSessionToken, I keep one cast. There is a small behavioural point here. The old code would throw an invalid-cast exception for a token of any other type, and the new code would not. In practice every token reaching this path is probably a ServiceSessionToken, but that is worth checking.

The abort-flag parsing comment currently says "21 chars minus 10 minus 4 = 7 is wrong" and then gives a second figure. That contradicts itself. The real example is "abortedBy_jdoe.saf": a 10-character prefix, the 4-character "jdoe" and the 4-character ".saf", 18 characters in all. The Substring call takes the prefix length as its start and the total length minus prefix minus extension as its length. I will rewrite the comment to state exactly that, 18 minus 10 minus 4 leaving 4. The code itself does not change.

On edge cases, shortening names could in principle pick up a different type with the same simple name. Examples would be a ServerDebugMode or LogUtils declared closer in scope, or the class and namespace both being called TransactionalSafety. The existing TransactionalSafety.X calls already resolve to the class, so I leave them as they are. A clean build is the real check for ambiguity. The path-containment comments and logic in UserFolderStoragePath and the data-path builder stay exactly as they are.

Since behaviour should not change, the tests should pin down what already holds. CreateDataFolder should derive the user folder from the session token's user name. The abort-flag scan should turn "abortedBy_jdoe.saf" into "jdoe". CommitData should still log its begin and end messages and move the staged files. The stream-copy helper should still copy inputs longer than one buffer in full.